The start wizard no longer builds. Its two long-running steps, creating a database from a template and confirming the e-mail code for a new cloud account, still show and hide the wait screen through a call the form no longer offers. The wizard should use the form's current way of showing a titled wait message. That screen must still appear while the step runs and must close on every way out: success, each failure that returns early, and an exception. Otherwise the user could be left facing a wait screen over an error or over the browser.

Today `CreaDBDaTemplate` and the e-mail confirmation handler in `FStart` open the wait screen with `ShowSplash(title, message, True)` and close it with `ShowSplash("", "", False)`. The form exposes that screen as a parameterized property, `VisualizzaAttesa(title, message)`, set to `True` to show it and `False` to hide it. I still need to confirm that its signature and meaning match those two uses. This is a leftover from an older API. The same cleanup is going through the project: `DistributoreDOne` becomes `DistributoreLanveBex`, the `CErrore` and `NT` types now come from `CPocketSell`, and `Bottone` on `CTabella` becomes `VisualizzaBottone`.

I could add a small `ShowSplash` wrapper that forwards to the property, which would leave these call sites alone. I'd rather not. It would leave two names for one behaviour, and it goes against the rest of this cleanup, which moves callers onto the current names instead of keeping aliases. The call sites map one to one. The title and message arguments keep their order, and the Boolean becomes the assigned value. So I rewrite each call where it stands and leave the control flow alone.

The exit paths are what matter in `CreaDBDaTemplate`. The wait screen opens with the CREATEDB and PROGRAMCREATEDB texts before TEMP is emptied. It must close before each `Return False`: after `CreaSistemaLocale` returns Nothing, when `InstallaPacchetto` fails, when `CambiaCampiValuta` fails, when the delete from `so_dbversion` fails, when `InstallaLicenza` fails (only reached if `GGUIDAcquisto` is set), and when `SalvaSettaggiMCP` fails. The `Catch` also closes it before filling in E315. On success it closes before the wizard either shuts or goes on to `ConfiguraDataBase`. The screen has to be gone by then, because the next step shows UI of its own. I have to convert every one of these sites. Missing one would either leave the build broken or mix the two styles.

In the confirmation handler, the screen opens with CREATEACCOUNT and CHECKMAIL just before `ControlloCodiceMail` and closes right after it. If no account comes back, the handler makes `WebBrowser1` visible and then closes it again before exiting. That second close is redundant, but hiding an already hidden screen should be harmless. I'll keep it rather than change behaviour in a pure rename. The `Catch`, which records E315B, closes it as well.

Beyond this form, the other renamed members need the same treatment wherever they are used. `ModelloAI_DONE` and `ChiaveAI_DONE` become their LANVEBEX counterparts, and `CReportAD` indexes `_ReportBase` directly instead of going through `.Item`. A few nearby comments still mention `DistributoreDOne`. Those won't break the build, but they are worth a look so they don't mislead.

For checking, the first bar is that the project compiles with no remaining reference to the old splash call. After that I'd test it by hand. Creating a database from a template should show the wait screen with the translated title and message and clear it on success. Forcing a failure in one of the early-return steps, for example a bad package or a failing settings save, should leave no wait screen behind the error. In the sign-up flow, a wrong confirmation code should show the error with the browser visible again and no wait screen left over.